The option flags in bOpti are read and written through bare indices such as bOpti[1], bOpti[10] and bOpti[11], scattered across several files. It is hard to tell which option each one means, and easy to pick the wrong slot. Each option should be referred to by a meaningful name, with behaviour unchanged.

Today this file guards input blocking with bOpti[10] in EINGABE_BLOCKIERT and error reporting with bOpti[1]. The options dialog handler, the cell INIT call, the closing handler and the puzzle generation code elsewhere use their own literals for the same slots: 1, 2, 3, 8, 10 and 11. Nothing ties those numbers together, so a misread index would compile without complaint. I'll switch every one of them to a named constant on SudokuConstants from SudoGuCls4. Here that means optBlockEingabe and optFalschEingab, and the file needs a using SudoGuCls4. A shared class is better than local consts in each form because the same indices are used across files. bOpti[0] stays a literal for now, since no name has been settled for it.

Each constant must equal the literal it replaces: optFalschEingab is 1, optMausHoverEff 2, optSpeichBeende 3, optSudoLaufZeit 8, optBlockEingabe 10 and optOhneSymmetri 11. Otherwise saved options and dialog checkboxes would map to the wrong slots. A test should assert those values and check that toggling each option in the dialog still drives the same behaviour as before.